The method that orders a list of curves into a closed loop relies on two local helper delegates called `func` and `func2`. One builds the final CurveLoop, returning null when Revit rejects it. The other only checks whether Revit would accept a given order. With those names, anyone reading the ordering loop has to scroll back to the delegate bodies to tell which call tests and which builds. The helpers should have names that say what they do, so the algorithm reads on its own. The method's behaviour must not change.

The method declares two delegates over the same input, a list of (curve index, keep direction) tuples plus the curve list. The first clones each curve, reversing it where the flag is false, and returns the result of CurveLoop.Create, or null if that throws. The second does the same construction but returns only a bool saying whether Create succeeded. The ordering loop over curveList calls the bool one repeatedly. It checks whether the current list is still valid, then tries appending index i with direction kept, then reversed, and finally tries a two-curve pair that turns the lone first curve round. Only at the end, when list is non-null, does it call the loop-building delegate once. The names `func` and `func2` carry none of this, and "2" wrongly suggests a second version of the same thing rather than a predicate.

I am naming them after their roles: `createLoop` for the one that returns the CurveLoop and `canCreateLoop` for the boolean test. The "can" prefix marks a question that leaves nothing behind, which matches how the loop uses it to probe candidate orders. Another option is to merge the two and have the loop test the built CurveLoop for null. The code already keeps them apart on purpose, though, and the comment says the check exists so candidate orders can be tested without keeping the loop. I leave that structure alone and change names only. I also leave the parameter names inside the delegates, including the oddly spelled `Indeics`, so this stays a pure rename.

Every call site has to follow. That means the null-or-invalid check at the top of each iteration, the two append attempts, the pair test inside the foreach, and the final return. The comment above the second delegate refers to the first by name ("Same construction as func"), so it has to say `createLoop` now, or it will point at something that no longer exists. Both delegates are locals, so no other code can refer to them. The empty-input case, where list stays null and the method returns null, is untouched.

Since nothing but identifiers changes, a test should pin down that the results are exactly the same. An empty curve list should still give null. Curves that are already ordered and oriented should give a loop in the same order. A set where one curve needs reversing, including the first curve, should still come back as a valid loop. Checking that the project compiles with no leftover references to the old names covers the rest.